The date-difference utility gives wrong results for the "q" (quarter) interval. It returns a quarter of the year count, so two years give 0.5, when it should be about 8.0. Anyone who computes elapsed quarters gets a figure sixteen times too small. The result should be correct, and the comment should state the right behaviour.

The method switches on an interval string and fills `diff` from the TimeSpan `TS`. "yyyy" gives `TS.TotalDays / 365`, treating a year as 365 days. "q" takes that year figure and divides it by 4. A year has four quarters, so the year count must be multiplied by 4. Dividing turns 730 days into 0.5 quarters, not 8.0. The comment above the "yyyy" case even records the 0.5 value as if it were intended, so it is wrong as well.

The smallest fix is to multiply by 4 in the "q" case and reword the comment to match. I keep the 365-day approximation because "yyyy" depends on it, and changing it would alter year results too. Callers that might have worked around the old value still need a look. A test should check that 730 days gives 2.0 for "yyyy" and 8.0 for "q". It should also check that a zero span gives 0 and a negative span gives a negative value.